The remoting proxy for triangle objects reads and writes its properties (Mesh, MSubDivideDisplacement, MDisableDisplacement, MSplitMesh) straight on the underlying implementation, on whatever thread the caller happens to be on. The proxy's methods are meant to run on the thread that owns the Max object. Property access from a background thread therefore reaches the native object off that thread, which risks crashes or corrupted state. These properties should behave like the rest of the proxy surface: callable from any thread, with the real work done on the owning thread, and results returned as before.

Right now each accessor on RTriObject touches Impl directly. The Mesh getter wraps a non-null result in a new RMesh with __Sync. The setter casts the value to RMesh and assigns its Implementation. The three bool properties just forward. Nothing checks which thread is calling. That is the gap: the proxy probably already exposes InvokeRequired and Invoke through its base for its other members, but plain properties bypass them. The same pattern shows up in RRenderInstance, the simple-object proxy with SuspendSnap and the param-block/Tm proxy, so this is a sweep across the generated remoting accessors, not a one-off fix.

My plan is to guard each getter and setter with InvokeRequired. When marshalling is needed, I call Invoke with a Func or Action that simply re-enters the same property on this. On the owning thread InvokeRequired is false, so the original body runs unchanged. That keeps one code path for the actual work: wrapping in RMesh, the null check, and the cast in the setter. I avoid a second copy that reads Impl inside the lambda, which could drift from the direct path. The getters cast Invoke's object result back to IMesh or bool. The Mesh getter still returns null for a null native mesh, because that check now runs on the owning thread.

Edge cases: a setter given a non-RMesh still throws on the cast, and a null value throws when its Implementation is read. On the marshalled path that throw happens inside Invoke, so I need to check how Invoke surfaces the exception to the caller. A test should call each property from a background thread and confirm that Impl is reached on the owning thread. It should also confirm that same-thread calls never go through Invoke, that bools round-trip, and that a null mesh reads back as null.